Asking the ray cast service for the world position under the mouse currently throws a not-implemented exception, so location play cannot use it. It should report the mouse's world position through the main camera. It should fail gracefully when no main camera exists.

In `RayCastService`, `GetWorldPositionAtMouse` is a stub that throws `NotImplementedException`, so any caller working with mouse input in a location fails outright. Its sibling `GetGameObjectAtMouse` already follows the right pattern. It builds a ray from `Camera.main` at `Input.mousePosition` and reports success through a bool with an out parameter. I'll give the position method the same contract. It sets `worldPosition` to `Vector3.zero` up front and returns false when `Camera.main` is null. Otherwise it returns the origin of the screen-point ray and true. The ray origin is the mouse point projected onto the camera's near plane, which is enough for placement and for following the pointer. It doesn't need a physics hit, so a raycast would be the wrong tool here.

While I'm in the file, I'll restructure `GetGameObjectAtMouse` into early returns. It keeps the same results: null and false when there is no camera or no hit, and the hit collider's object and true otherwise. Tests should cover two cases. With no main camera, both methods return false, giving a zero position and a null object. With a camera, the position equals the ray origin.